The mask export utilities (export to Mask R-CNN format and mask generation), like opening an image folder, break the collection already loaded in the markup window. If the chosen folder has no .png, .jpg or .bmp images, "Images not found." appears but the current image list has already been replaced. If images are found, the list is replaced but the window is not set up for it, so stepping through frames does not follow the new images. Wanted: a folder without images leaves the loaded collection untouched, and a folder with images becomes the window's collection, with normal frame navigation over those images.

Today exportToMaskRcnnFormat and GenerateMask assign the full Directory.GetFiles listing to the static ImagePaths, then filter it down to the .png/.jpg/.bmp files and assign again. Only after that do they check for an empty result and show "Images not found." So by the time the message appears, the previously loaded collection is already gone. When images are found, the only setup is framesMarkedObjects.setFramesCount(ImagePaths.Length). That sizes the markup slots but probably leaves the frame index, frame path label and other navigation state pointing at the old collection. The folder-picking handler in the other file has the same shape, and it also overwrites ImageHeadfodler before the check.

My fix is to collect the matching files into the local list straight from Directory.GetFiles and test that list's Count first. ImagePaths, and ImageHeadfodler in the dialog handler, are assigned only when the list is not empty. After that I call loadImageCollectionParameters instead of setFramesCount alone, so all three entry points prepare the window the same way. The existing comment in exportToMaskRcnnFormat says the frame count must be set before reading markup, so each path gets a slot at the same index. I keep this call ahead of readFromSingleFiles. I still need to check that loadImageCollectionParameters really covers setFramesCount, and that it does not clear markup in a way that conflicts with the read that follows.

The early return on an empty folder must leave ImagePaths reference-equal to what was loaded. A test should load a small collection, run exportToMaskRcnnFormat on an empty directory, and answer the message box. It should then assert that ImagePaths is unchanged. Next it runs GenerateMask on a real dataset, clicks next frame, and checks that FramePathLabel shows that folder's frame_0.png. The existing folder-loading test gains a matching next-frame check.